The test helper that reads a database file hands back a raw DataTable. Every test that checks file contents then repeats the same LINQ chain to turn rows into comma-joined strings, or keeps its own private wrapper for it. The table-schema check also digs into pragma result columns by name. Querying a file should give the rows directly as comparable strings so assertions stay one line. Separately, the click-a-control logic is duplicated inside the test app wrapper.

Right now `App.Query` opens an SQLite connection, loads the reader into a DataTable and returns it. Callers convert rows themselves. The record tests keep a private `File` helper that joins `ItemArray` with ",". That helper also forces `System.IO.File.Delete` to be fully qualified. Other tests inline the same `Rows.Cast<DataRow>().Select(...)`. The schema test reads `r["name"]` and `r["type"]` from `Pragma table_info`. The test that expects no rows uses `Rows.Count`. I'll make `Query` return `string[]`, each row's values joined by ",". That is what every caller wants, and it is better than adding yet another wrapper. The schema check can then select `name || ' ' || type From pragma_table_info('TblPrinc')`, which gives one column per row. It still needs a run to confirm the SQLite build supports table-valued pragmas. The empty check becomes `Assert.Empty`. Removing the private `File` helper lets those tests call `File.Delete` plainly. Probably nothing else depends on the DataTable return type, but I'll search the project to be sure.

In the same class, `Click` and `Ask` each carry an identical lambda that looks up `htControls[key]` and calls `PerformClick` on it, either as a MenuItem or as a Button. I'll pull that into a private `Press` method. `Click` runs it through `Do`, and `Ask` passes it to `BeginInvoke`, so the thread behaviour stays the same. The existing record and file tests already pin the expected row strings. They should still pass against the new return type.